Hotline orders that appear in the hotline system's order view are not reliably turned into work-order events on our side, and once such an order is handled upstream our event does not follow. The ReceiveWork endpoint of HotlineOper should create exactly one 热线工单事件 per hotline order, carrying its reported content and starting as 待处理. When the order is later marked 已处理, calling it again must mark that same event handled and not create a duplicate.

The receive step reads rows from view_gis_order (ORDERID, PHONE, REFCONTENT, ADDRESS, STATE) and is meant to land them in 热线工单事件表 keyed by 热线编号. What I need to guarantee is idempotence on the order id and a state mapping. An upstream 处理中 order should arrive as 待处理, and 已处理 upstream should move the existing event to 已处理. That event must not be re-inserted. Repeated polls are the normal case, since the endpoint is probably hit on a schedule, so every call sees orders it has already taken in. The insert has to be guarded by a lookup on 热线编号 and followed by an update path for state. A plain insert of everything not yet processed would miss later state changes. The event type also has to exist in 工单事件配置表 with 事件主表 pointing at 热线工单事件表 and 是否发起 = 0, because events are created from the table configuration. I still need to check how that configuration lookup is done.

The test should pin this down end to end through the REST route. It seeds the config row only if missing, inserts one view_gis_order row with a random RX id so reruns don't collide, and calls ReceiveWork. It then checks that 反映内容 and 事件状态 concatenate to 水压低|待处理. Next it flips STATE to 已处理, calls again, and asserts exactly one row for that 热线编号 with 事件状态 已处理. That single count covers "state followed", but not "no duplicate": it only counts rows in 已处理, so a second event left in another state would not be counted.